The generated projection code for SystemSettings.DataModel has many casts that do nothing: to IObjectReference, to the class type, to IntPtr, to nint, to object, and to an interface the value already implements. They clutter the code, make real conversions harder to spot, and probably cause redundant-cast warnings. The generated code should read cleanly and behave exactly as it does now.

In the SettingsSearchContentManager wrapper, the public constructor wraps the result of ActivationFactory<SettingsSearchContentManager>.ActivateInstance<IUnknownVftbl>() in a cast to IObjectReference before passing it to the internal constructor. FromAbi casts the result of MarshalInspectable<SettingsSearchContentManager>.FromAbi back to SettingsSearchContentManager, even though that generic call is for this same type. ICustomQueryInterface.GetInterface zeroes its out nint ppv through a cast to IntPtr. The same pattern shows up in the ABI helpers. FindObject takes (nint)thisPtr. SettingsEnvironment casts to ISettingsEnvironmentDatabase before calling MarshalInterface. MarshalDelegate gets (object)managedDelegate. I expect each cast to be an identity or implicit conversion, so removing it changes no semantics. For ppv I prefer default over 0, because default takes its type from ppv.

The one change that deserves care is SettingsEnvironment. The old doc comment says the explicit interface cast throws InvalidCastException when the interface is missing. Without the cast, the call compiles only if SettingsEnvironment statically converts to ISettingsEnvironmentDatabase, so the throwing path cannot happen. I am rewording that comment to match. I also need to confirm that ActivateInstance returns something the internal constructor's overload resolution still picks without the cast, and that MarshalInspectable<T>.FromAbi returns T. The best check is that the build succeeds with no new overload ambiguity and no new warnings. On top of that, a smoke test should construct SettingsSearchContentManager, round-trip it through FromAbi, and call ISettingItem methods over the ABI.